Conditioner basket and related instances that sit in a linked model come out wrong when that model is rotated relative to the host document. Their location point is brought into host coordinates, but the right and left side points are still offset along the instance's own facing direction. The offset should follow the linked model's rotation, so the points match what users see in the host.

In GetRigthLeftPointsOfFamilyInstance I find the transform of the model that owns the instance by matching its document title against StartCollector.Transforms. I take either the basket's centroid or the LocationPoint and run it through transform.OfPoint. The half-width offset, however, comes from instance.FacingOrientation in the linked file's own coordinates. If the link is only translated, that works. If it is rotated, the point sits in host space while the direction stays in link space, and the right and left points swing to the wrong sides.

The fix is to send the facing direction through transform.OfVector before scaling it. OfVector applies only the rotation and not the translation, which is what a direction needs. Re-applying OfPoint to a second point would also work, but it is clumsier. The comment should mention the direction too. FirstOrDefault can still return null if no title matches, and that needs a separate look. A test should use a link rotated 90 degrees and check that the two points lie on either side along the rotated facing axis, half the width from the centre.